Three calculation faults in the flat-slab design need fixing. When a partial surface load covers only some spans of a strip, the spans it does not cover do not get the correct load in the strip moments. The punching-shear result counts stirrup legs without regard to the stirrup (Byg) bar diameter chosen in the material data, so changing that diameter does not change the number of legs. When the user reduces the number of strips in Grunddata, columns on grid lines that no longer exist are still calculated and drawn. All three give wrong design output.

The strip statics loop over `YtlastList.Items` in the routine that builds the load for each element. `LinjeStart` is a flag for the per-load range test, and it is not reset when the next load starts. Its value from one load can carry into the next, so the coverage test for a later load probably starts from a stale state. A partial load on the first two spans can then leak into the others, or the roof load can drop out of spans it should cover. The simplest fix is to clear `LinjeStart` at the top of every `YtLast` iteration, so each load starts with a fresh state. To pin this down I add a check to the existing partial-load test. With four 5 m spans, 10 on the first two and w = 6 + Qkf on the last two, the three-moment equation gives MS = -25·(13·10 − w)/112 at the first support.

For punching shear, the number of legs is area divided by one leg's area. The stirrup object is probably never told the Byg diameter, so the leg area stays fixed whatever the user picks. I initialise `Stirrup` from `.ArmeringByg.diam.num` next to the other reinforcement setup in the same `With` block, so it follows the material data on each recalculation. A test runs Φ12 and then Φ10. It expects 6,97 legs for Φ12 and 1,44 times that for Φ10, which is the 113/78,5 area ratio. It also checks that the report line "Summa vertikal skjuvarmering  = … antal skär" shows the same rounded count.

For the grid, the column loop already drops columns whose row numbers are not positive. It does not drop ones past the end of the strip lists. I set `bCalc = False` when `Radx` is greater than the X strip count or `Rady` is greater than the Y strip count, before the existing check. That keeps the 1-based indexing in `StatikStrimla` inside its range. I disable the column rather than delete it, so the user's column data comes back if the strip count goes up again.

The third test places columns at (2,4) and (3,2) and cuts the Y strips to three. It asserts that only (3,2) is still calculated and that the main drawing has exactly one magenta geometry object. That last check relies on the drawing code skipping columns with `bCalc` false, which probably holds but I will confirm.